When an index is built, a covering base index is meant to seed only a fresh build, and only when it has rows. Today it can be applied to values that already hold rows, and a fresh build can lean on an empty base index. Either way, the index may come out wrong.

Right now, once `Find.BaseColumnForIndex(_column)` returns a base index, `_baseCol` is cleared only when `_values` exists and its `Index.Count` is zero. That is nearly the reverse of the intent the comment states. If `_values` already exists and holds rows, the base index survives. `baseColumns` then takes its column count, so the build probably treats existing data as freshly copied from the base. If `_values` is null, a base index with no rows is kept and seeds the new values with nothing useful.

I am rewriting the guard to match the rule: drop `_baseCol` whenever `_values` is already non-null, or when `_baseCol.Index.Count` is zero. Only a fresh build from a non-empty base keeps it. In every other case `baseColumns` is 0 and the full column-by-column sort runs. This is a one-line fix plus a corrected comment, and nothing else needs to change. Tests should check three cases: rebuilding over existing non-empty values ignores the base index; a fresh build over an empty base index falls back to the full sort; and a fresh build over a populated base index still takes the copy path.